Chat documents are not consistently restricted to the chat actors the current user may see. The load and count queries only add that restriction when filter criteria are given, so a call with no criteria returns every chat document. A third query, which does its own loading and sorting, never applies the restriction at all, even when criteria are given. The restriction should hold for every query, with or without criteria, so each one returns only chat documents for permitted actors and counts match loaded results.

Right now the WHERE clause in the load and count queries is built only inside a `criteria != null && !criteria.IsEmpty` check. Inside it, `AppendChatRestrictedActorIds` writes the actor condition and the criteria text follows. When criteria are null or empty, the whole block is skipped and the restriction goes with it, as the existing comment says. The third query, the one that later calls `AppendSortExpression` with a null second argument, only ever appends `criteria.ToString(this)` and never calls `AppendChatRestrictedActorIds`.

I'll drop the guard so the WHERE block always runs, and call `AppendChatRestrictedActorIds` in the third query too. The restriction helper ends in a way that expects a following condition; the comment says what it writes becomes the start of the condition. So when there are no criteria I still need a harmless term after it, and " 1 = 1 " serves. I could split the restriction into its own full predicate instead, but that means changing the helper's contract. Keeping its output unchanged and always supplying a tail is a smaller change. I still need to look at what the helper emits when the actor list is empty. It must still produce a well-formed prefix that the tail completes.

Sorting and paging still come after the WHERE, so they now apply to restricted rows. Tests should check three cases for each of the three queries. With null criteria, empty criteria and real criteria, the SQL should contain the actor restriction and still parse. A user limited to some actors should get matching counts and loaded rows, and should see no foreign chat documents when no filter is given.